After a ProjectWise login, the data source selector saves the account name and the temporary password in the Windows registry. The password is saved as plain text. It should be stored encrypted for the current Windows user. The next login must still pick it up without showing a dialog, and a value saved earlier as plain text must not break login.

Right now the selector's login-info code calls CommonWindowsRegistry.SetValue("TempPassword", pwsession.Password, …), so the raw password goes straight into the registry. The login form passes GetValue("TempPassword", "") directly into the PWSession constructor. I'll encrypt with DPAPI (ProtectedData.Protect, DataProtectionScope.CurrentUser). It ties the data to the Windows user and needs no key of our own to store. Because the registry value stays a string, I'll Base64 the bytes. Encoding.UTF8.GetBytes throws on null, so a null Password stays null. I still need to check what SetValue does with null.

The reading side has to change too. The login form needs a helper that Base64-decodes and unprotects the value. If the value is empty, is a leftover plain-text password, or was written by another user, decoding or decryption throws. In that case the helper returns "" and the login falls back as before. One test should assert that the stored value no longer equals session.Password. An end-to-end test should log in again with a deliberately wrong dialog choice and still succeed using the stored password.